On the orders page, the button that picks a customer and the control that opens the expected delivery date picker do not work. Their click handlers need the standard event handler signature so that they can be wired to the page's UI events. Both actions should then work when tapped.

Right now OnSelectCustomerClicked and OnEddDatePicker take no parameters. A parameterless method cannot be used as a handler for a standard Clicked-style event, which expects a sender and EventArgs. So the markup or code that subscribes these methods probably fails to compile or fails to bind. The bodies are fine. The customer handler wraps its work in a try block, and the date handler opens a DatePickerPage on ViewModel.EDD when it is set, or on DateTime.Today otherwise.

The simplest fix is to give both methods the (object sender, EventArgs e) signature and leave their bodies alone. I could wrap them in lambdas or switch to commands, but that adds indirection for no gain. The parameters are simply unused. Anything that calls these methods directly with no arguments would now break, so I still need to check for such calls. A test should confirm that each tap opens the right page, and that the date picker starts on EDD when it is set and on today when it is null.